The first-start test checks two unrelated things: that the form starts with every control placed and the register button offered, and that watching and printing stay locked while unregistered. The lock should be its own clearly named test, so a failure points at the right behaviour.

Right now the first-start test in StartTests does several jobs. It checks the cmdStart caption, checks that cmdRegister is visible, checks the tab page names and checks control placement. It also asserts that cmdStart and cmdPrint are disabled. Its name, FirstStartOpensUnregisteredWithEveryControlPlaced, reflects that mix. If the locking ever changes, a layout test fails, which is misleading. I move the two Enabled assertions into a small test of their own, UnregisteredWatchingAndPrintingStayLocked. It goes in the new PrintTests class, which probably also clears settings in its constructor so each test starts unregistered. I rename the start test to FirstStartOffersRegisteringWithEveryControlPlaced and keep its caption, register-button, tab and placement checks as they are.

I could have left the assertions where they were and only renamed the test. Splitting them is cleaner, and it is cheap because OpenMain is reused. Together the two tests still make the same assertions as before, so no coverage is lost.